The work plan needs to show the work flag of the order a planned work belongs to, for example as a colour label. Today a sale order's work flag can't be read by generic code without knowing the order type. The wanted outcome is a shared way to read an order's work flag as a plain int, so the planner and similar views label plans consistently.

OrderOut already stores its work flag as the DocFlag-typed WorkFlag property, which defaults to OrderOutWorkUnchecked. Code in the core library or on the page that only knows a parent object can't reach it without depending on OrderOut. The scheduler page that fills appointment fields from ViewModel.FlowWorkCollection probably wants the parent order's flag for the appointment label. I'll have OrderOut implement BRATEREX.Library.Core.IObjectFlag through an explicit int Flag member that casts WorkFlag. That keeps the public surface of OrderOut the same and avoids widening WorkFlag into another public property.

The fallback for orders that have no flag should stay OrderOutWorkUnchecked. So DocExtData should use that enum value in place of the literal 1, so that every place agrees on the default. A test should check that a plan tied to an order with WorkFlag 5 renders the matching label class. It should also check that an order with no stored flag gets the unchecked default.